The enemy movement code uses a flag called `hasNoHorizontalMovement`, and its name and nearby comments describe the behaviour wrongly. The flag does not stop an enemy from moving sideways. It decides whether the enemy must turn around at a wall or ledge instead of stopping to get ready for a jump. The skeleton comment also says the skeleton stops moving, which it does not. I want the name and comments to say what actually happens, and to match the wording in the other enemy-logic file, so the jump-or-turn rules can be read without misleading anyone. Gameplay must stay exactly the same.

Here is what the flag does now. It starts as `(e.type & 0x10) == 0`, so any type without that bit always turns. For the skeleton (type 0x10) it is also set in two cases. The first is when the skeleton is more than `16 * map_tile_size` past its seeder and still moving away from it. The second uses a limit recomputed with `max_map_distance = 0`, probably relative to the player, and triggers when the skeleton moves away from that point. The flag is read only at the wall check and the edge check. At a wall, `Cx.Rand(3 - 1) + 1` gives 1 or 2, and the flag forces the roll to 0, which is the turn branch. At an edge the same override applies to `Cx.Rand(6 - 1) + 1`. So the flag means "must turn", and a non-zero roll means the enemy stops to prepare a jump. The name `hasNoHorizontalMovement` suggests movement control rather than a turn decision, and the comments repeat that wrong idea.

The other file already had the same flag under a different misleading name, `end_jump`. It is being renamed to `must_turn` there, and its comment explains that only types with bit 16 may jump. I am using the same name here so the two files can be compared side by side. I am not inverting the flag into something like `may_jump`. That would mean flipping every assignment and the overrides, which risks changing behaviour in a change meant only to clarify.

Beyond the rename, the skeleton comment needs rewriting. It should say the skeleton must turn at the next wall or edge once it is more than 16 tiles from its spawner or once it walks away from the player, not that it stops moving. The wall comment should say a roll of 1 or 2 means stopping to prepare a jump, and that only enemies with `must_turn` set turn around. The comment about always turning within 3 tiles of the map edges stays as it is. Every use of the old name is inside this method, so no other code needs changing.

Tests should confirm that behaviour has not changed. A type without bit 0x10 always turns at a wall and at an edge. A skeleton beyond the 16-tile distance and moving away turns. A skeleton inside that range and not moving away from the player sometimes stops instead of turning.